When the CSV import adds images from the CSV's own folder that aren't listed in the CSV, it links them to whichever folder has the highest id. It should not. If another folder was added later, those images point at the wrong folder. They should always get the id of the folder the CSV lives in.

Today the import step sets folder_id from lorroRia.MaxID(myTables[0]), which is the highest folder id at the moment the step starts. Every new unlisted image found by GetFiles in the CSV's folder gets that id through SetFrnKey. That only works when the hot folder happens to be the newest row in folders. Once any other folder is inserted after it, the images attach to the wrong folder. I'll look up the folder id by path instead: the CSV's directory, taken as textFileName.Text up to the last backslash, passed through a GetFolderId lookup on the folders table. That matches where the files physically are. I also need to check how GetFolderId behaves if the path is missing.

In the existing test, I'll first insert a newer folder, C:\pics\zoo. Then I'll drop an unlisted D4.jpg into the hot folder and re-import list.csv. The test asserts that FolderOf D4.jpg equals FolderId(win), not the zoo folder's id.